Two problems in the server's data-access layer. First, every query builds its SQL connection string by gluing the caller's connect string directly onto the server info. Callers' connect strings now need to be handled the same way everywhere before they reach SQL Server, in every data-access file, not just one. Second, client service-session and referral lists lose staff names. When rows for the same session or referral are merged and one row has no staff name, the other staff member's name disappears from the result. The goal is correct connections throughout and complete staff names.

Every data method in this file opens its connection as `new SqlConnection(serverInfo + connectString)`, or with `Globals.ServerInfo` in `GetPresentationLists`. The caller's string goes in untouched. The other server files follow the same pattern: the intake, release and assessment loaders, user management, lookups and the revision and save paths. The connect string now has to pass through one shared step, `Credentials(connectString)`, before it is appended. The exact transformation lives in that helper and still needs a look where it is defined. What matters here is that no method keeps concatenating the raw value.

I'm not going to rebuild the connection string per method or fold the server info into the helper. Each site already has the right prefix (`serverInfo`, `DataManager.serverInfo` or `Globals.ServerInfo`), so I wrap only the second operand. That keeps every call's shape the same and makes a missed site easy to spot. I'll keep the prefixes exactly as they are, including the odd `Globals.ServerInfo` use in `GetPresentationLists`, since changing them is a separate question. The save paths pass `saveArg.ConnectString`, so those get wrapped too. A search for `SqlConnection(` across the server project should turn up any site still concatenating directly.

The second bug is in the row-merging loops of `GetClientServiceSessions` and `GetClientReferrals`. When a row's key (`SessionID` or `ReferralID`) matches the following row, the code prepends the next row's `StaffName` to the current one and then removes the next row. The prepend happens only when the current name is present: `name.Length > 0` for sessions, and `row["StaffName"] != DBNull.Value` for referrals. Otherwise nothing is copied, yet `Rows.Remove(Rows[iRow + 1])` still runs. The other row's staff name is thrown away with it. The fix is an else branch that takes the next row's `StaffName` as-is, so the merged row carries whatever name exists.

Edge cases for that branch: if both rows lack a name, the copy just moves `DBNull` or an empty value across, which matches the current state. If the next row's value is `DBNull` and the current one is empty, the result becomes `DBNull` rather than an empty string. Callers probably treat these alike, but it's worth checking how the session grid renders `StaffName`. Chains of three or more rows for one key keep working, because each step still folds one neighbour into the current row.

Alongside this, a couple of related things are changing elsewhere. `infoMessage` in `DataManager` becomes `[ThreadStatic]`. The class runs with `ConcurrencyMode.Multiple`, so concurrent calls must not share that message. In the info-release loader, `FromDate` and `ToDate` are read as `DateTime?` so null dates no longer throw on a cast. Those belong in the same pass, but the work in this file is the connection wrapping and the two merges.

For tests, I want a service-session fixture with two rows sharing a `SessionID`, where the earlier row's staff name is empty. The merged result should be a single row carrying the other staff member's name. I want the same for referrals with a `DBNull` `StaffName`, plus the existing both-named case still giving "A; B". For connections, a test that exercises each public data method against a configured connect string should confirm it reaches the database. A failure would point to a site that still skips the shared step.